In the depreciation form, typing something that is not a number into the balance, amount or after-depreciation field makes the form crash with an unhandled exception when the field is left. An empty field is already tolerated. Text that is not a number should be tolerated too: the other fields should simply stay as they were. The user can then correct the entry without losing the form.

Today the leave handlers read txtBetrag, txtNachAbschr and txtAbschrBetr and pass any non-empty text to Convert.ToDouble. The comment in the first handler even says it: an empty field counts as 0, but text that is not a number throws, because nothing catches the exception. In the second handler, an empty balance or amount already returns early and leaves everything unchanged. So the least surprising rule for bad text is the same early return. I don't want to treat it as 0 the way an empty field is treated, because then the user's partial input would overwrite the computed percentage and after-depreciation value.

I'll replace each Convert.ToDouble with Double.TryParse and return when it fails. In the first handler that is done separately for Betrag and for Nachabschreibung. In the second it is a single condition covering both parses, placed before the subtraction and the percent calculation. TryParse keeps the current culture, as Convert does, so comma decimals such as "2000,00" parse as before. I'll update the comments to match. A test should put "abc" into txtNachAbschr and then into the balance field, call both leave handlers, and check that txtProzente still holds its previous value and that nothing throws.